The XML helpers hide failures and can leave files locked. When saving fails, the error is only printed to the console and the caller carries on as if the file were written. When a DataSet file, or a file read back through the XmlSerializer helpers, is malformed or cannot be written, the file handle stays open until garbage collection. DataSet files are also meant to be Shift_JIS with a matching declaration, but they do not come out that way. Failures should reach the caller, files should always be released, and saved DataSets should really be Shift_JIS.

Several helpers in this class do their I/O step by step with no protection around it. Near the top there is a method whose catch block prints the exception with Console.WriteLine and then falls into its finally. Nothing propagates, so a caller cannot tell a successful save from a failed one. I need to check which method this is. It is probably the SOAP serialize path, since saving into a folder that does not exist should surface as an exception. The smallest honest fix is to keep the logging and rethrow with a bare throw, so the original stack trace survives. The finally still does its cleanup.

The DataSet writers have a subtler problem. They build an XmlTextWriter over the FileStream with code page 932, but then pass the raw stream to ds.WriteXml, so the writer is never used for output. The file is written in whatever encoding WriteXml picks for a stream. The Shift_JIS writer only gets closed, which also closes the stream underneath. I will call xtw.WriteStartDocument() first, so the declaration names the writer's encoding, and then hand xtw to WriteXml. That way the declaration and the bytes agree. I prefer this to dropping the unused writer: the intent to produce Shift_JIS is clearly there, and other code or files may rely on it.

In the two DataSet readers, ReadXml runs with no try. A malformed file throws out of the method with the XmlTextReader and FileStream still open, and the file stays locked until finalization. I will wrap the XmlResolver assignment and the ReadXml call in a try and move the existing close-and-null sequence into a finally. That keeps the current shape of the code, including clearing the fields. The reader and stream are created just before the try. I am not adding protection there, because the FileStream constructor failing means there is nothing to close.

The Serialize and Deserialize overloads over XmlSerializer have the same leak. If Serialize or Deserialize throws, the explicit stream.Close() is skipped. These streams are plain locals with no shared state, so a using block fits better than try/finally. For the overloads that returned a temporary, I can return directly from inside the using, which still disposes the stream. The early return null paths at the top of the Deserialize methods stay as they are.

This is part of a wider shift from swallowing errors to throwing them. The DB helpers should rethrow instead of returning null. The XML config utility should stop treating an unreadable file as empty: getXmlDocument should return null, and the constructor should raise an exception for it. Its setter should also assign InnerText, so a node that has an element child does not crash. Every caller that checked for null or relied on silent failure needs a look, because those callers will now see exceptions.

Tests should pin down several things. soapSerialize into a nonexistent directory must throw. A SOAP round trip must still return the same list. A truncated config file must make the XmlUtility constructor throw ArgumentException. Queries against missing sheets, and opening a missing workbook, must throw instead of returning null. A useful extra check would be to write a DataSet with Japanese text and confirm that it reads back intact. Another would be to read a corrupt DataSet file and confirm the file can be overwritten right afterwards, which shows the handle was released.